The test scene builder does not match the real scene. The level screen's Cells container starts empty, while the editor has cells laid out there, and the PLAY Deck sits in the wrong place. Tests should exercise the real layout so stale-cell and deck bugs surface.

Right now the builder gives the level screen a cell prefab and an empty "Cells" object. In the editor, that container already holds cells that StateLevel clears out when it starts. Because Destroy is deferred, those old cells probably linger in celluleContent for a frame. On the first visit to the level screen, that can only show up if the container starts populated. So I instantiate nine copies of cellulesPrefab under celluleContent, which is the cell count I'm assuming the editor has. The fix on the StateLevel side hides each child before destroying it, and a test that shows LEVEL/Cells should pin that only the fresh cells are visible.

The Deck's arguments to Obj also need to match where it really sits. I'm changing them from (0, -3, -7) to (0, -8). The skill tests then click PLAY/Deck cards later, because the spawner now places donuts one at a time, so their waits grow.